The SML V1 receiver only offers frame reception through a byte-source delegate that the caller must supply, and it throws on timeouts. A component that keeps listening on a link needs more than that. It has to discard stale input, pull one frame straight from the link, tell "nothing arrived yet" apart from real errors, and read raw bytes with a bounded wait. It also needs to see the link's receive timeout. Separately, the trace library now names directions In and Out instead of Rx and Tx, so the receiver's trace call has to follow that rename.

Today the receiver's only entry point is ReceiveV1(getByteDelegate). It runs the escape-sequence state machine over the supplied byte source and traces the assembled buffer before returning it. A caller that owns the _CommIO link has to build the SMLTransportRxV1Context.GetByteDelegate around _CommIO.ReceiveExisting itself. A timeout comes back as an ApplicationException, probably carrying the Resources.SMLTransport_ReceiveV1_Timeout message, and a listening loop cannot easily tell that apart from a malformed frame. The trace call still uses IOTraceData.Directions.Rx. The sibling client code is moving to IOTraceData.Directions.In/Out with the new Ralvenor.Fennedor.Drivers.Trace import, so this line has to change the same way.

I'm adding a parameterless ReceiveV1 that binds _CommIO.ReceiveExisting. It catches only the ApplicationException whose message equals the timeout resource and rethrows it as an ArgumentException with the same text. Every other failure passes through untouched. I'm matching on the message, not introducing a dedicated exception type, because the inner method already signals timeouts that way and I don't want to change its contract for the other callers. The cost is that the check depends on the resource string staying exactly identical. I'm also adding ClearBuffer, which delegates to _CommIO.Flush, and a read-only RxTimeout that exposes _CommIO.ReceiveTimeout as a uint.

For raw reads, Read polls ReceiveExisting every 50 ms until something arrives or ReadTimeout ms have passed, measured with GetTicksMs. It then copies Math.Min(count, bytes.Length) bytes into the buffer at the given offset. ReadTimeout defaults to 0, so an unset timeout means exactly one poll. Any bytes beyond count from that single ReceiveExisting call are lost, and callers passing small buffers need to know that. Read uses Thread, so I still need to check that System.Threading is already imported here.

Tests should pin down several things. Read returns 0 once ReadTimeout expires with an empty link. It copies to the right offset and honours count. A partial or absent frame in the parameterless ReceiveV1 surfaces as an ArgumentException with the timeout message, while other errors keep their original type. ClearBuffer reaches Flush, and RxTimeout mirrors the link's ReceiveTimeout.